Several partial-configuration cases in the GC model misbehave, and none of them has a test. An aux heater exported on its own into a method that has no aux thermal zone array should still land at its own index, including the third heater. Importing a method written for a smaller instrument, with fewer columns, aux pressure modules or valves, or with no PCM at all, should leave the parts that method lacks unchanged. The structured PCM report should show channel A temperature even when no column connects there. An ALS with towers but no tray should still be reported.

All four cases come from the same kind of input: a contract object that is thinner than the instrument model expects. Export assumes the target method already has the arrays it writes into. Import assumes the incoming method's arrays are at least as long as the model's collections. The reporters assume supporting configuration exists, such as a column on PCM1A or an ALS tray. I still need to check each path, but these guesses fit the symptoms.

For export, the case is a fresh Method whose GC is an empty MethodGC, with the third aux heater calling ExportToContract. The synthesized configuration gives that heater 33 °C. The aux export probably indexes AuxThermalZone directly, so a null array or one that is too short either throws or drops the value. I want each part to be able to export by itself, so the fix belongs in the export. Callers should not have to pre-size the method. The array needs to grow up to the part's index, and lower slots must not be overwritten.

For import, I build a full instrument with a second column on an LTM heater (Z1) at 150 °C. Then I import a method cut down to one column, three aux pressure entries and two valves, with PCM set to null. Any part with no matching entry must keep its state. The PCM method object should stay the same reference, valve and APC reports should match what they were before, and the LTM should still read 150 at time zero. A simpler option would reset those parts to defaults, but that would silently lose a user's settings just because the method came from a smaller box. Skipping missing entries is the honest choice. Null and short arrays both have to be handled, because the PCM case is null and the others are short.

For the structured PCM report, channel A temperature is probably only added when a column's InletConnection is PCM1A. The synthesized configuration has no such column, and the test checks that as a precondition so the case stays meaningful. With a ramp set on ChannelA.Setpoints.Temperature, the first section of ReportParametersX should contain a TEMPERATURE subsection. The text report already shows "40 °C for 1 min" in this situation, so the structured form should match it and depend on the setpoint, not on the column.

For the ALS, I set Fixed.ALS.Tray to null. The structured report should still have an ALS section with a FRONTINJ subsection. The reporter probably builds the whole ALS section from the tray, or dereferences it early. The towers are independent of the tray, so the tray should only gate its own subsection.

Other files are gaining related tests at the same time: audit-trail wording for ramps added where there were none, PCM SetRamp accepting null, and inlet construction without configuration. These all point the same way, so I will not change the behaviour those tests rely on. The import test pins one input shape and several observable results, using reference sameness and report-string equality. Those are strict enough to catch a silent reset.